Two inconsistencies appear when a transport/water-quality model is opened from the database. First, the time-series file name of an ECO Lab forcing is taken literally rather than resolved against the project location the way template files are, so a relative name such as "t.dfs0" points to the wrong place. Second, local dispersion's ConnectionTypeNo is read as 1 for a single link and 2 for a link list, but initial conditions use 2 and 3. A single-link dispersion record is therefore treated as a link list. Both should follow the initial-condition and template conventions.

Today the ECO Lab forcing is built with new FilePath(elForcing.TSFileName) and no base path. The comment there even admits that, unlike template files, it is not resolved against the project location. A relative series name therefore lands somewhere other than next to the project, while the template beside it resolves correctly. I'll pass _baseFilePath just as the template paths do. That only helps if the factory actually receives the project path. The calling bridge code probably needs to set adDataFactory.FilePath before CreateAdvectionDispersionData runs, and I still need to check how that feeds _baseFilePath.

The dispersion switch on ConnectionTypeNo uses 1 and 2, against 2 and 3 for initial conditions. A single-link record (2) currently falls into the link-list branch, and a link-list record (3) is silently ignored. I'll shift the cases to 2 and 3 so both tables share one numbering, rather than mapping one scheme onto the other. I am keeping the duplicate-link reporting and AddGlobalReachValue as they are. Any other value still matches no case, so the record adds nothing.

Tests should pin down three things. A forcing with TSFileName "t.dfs0" should resolve to the project's folder. A ConnectionTypeNo 2 dispersion should add one global reach value for its LinkID. A value of 3 should add values for every reach in the list.